The Oracle storage tests check that opening a session with no Oracle server running fails with an ORA-12541 refusal. The Oracle coordinate-system dictionary has no such test, so nothing pins down how it opens, or how a spatial reference lookup fails when no server is available.

The existing test constructs an ECOracleRelationalStorageSession with no server and asserts that the message starts with "ORA-12541". SRSOracleBOCIDictionary is the Oracle coordinate-system dictionary, and it has no equivalent coverage. From how it behaves, Open("MDSYS") probably just records state and returns true without touching the network. GetCoordinateTransformationFactory returns null. GetWKTFromSRID is the first call that runs a statement over the connection, and OCI's refusal probably surfaces there as an ApplicationException carrying OCI's message. I want a test that states this contract plainly next to the session test.

The test goes in the same class. It asserts that Open returns true and that the factory is null. It then uses Assert.Throws<ApplicationException> on GetWKTFromSRID("8307") and checks the "ORA-12541" prefix, as the session test does. Finally it asserts that Close still returns true after the failed lookup, so a refused statement does not leave the dictionary unable to close. No product code needs to change.